The texture-scrolling scripts store their renderer in a field called `ss`, and sibling scripts use equally opaque names such as `ha` and `solnetec`. Those names say nothing about what the field holds, which slows down anyone reading or maintaining these MonoBehaviours. The fields should carry descriptive names, with no change in behaviour.

In TILESCROLL, `Awake` caches the `MeshRenderer` in a private `Renderer` field named `ss`. `Update` then sets `materials[0].mainTextureOffset` from `-Time.time * scrollSpeedx`. The name is unclear and gives no hint that it holds the renderer. I'm renaming it to `rend`, a short conventional name in Unity that matches how the field is typed and used. This is a pure rename. The field is private, so nothing outside the class can refer to it, and it is not serialized, so no scene or prefab data depends on the old name. Behaviour, including the negated x offset and `temp.y = 0`, stays exactly as it is.

The same fix belongs in the related scripts, so the naming stays consistent. WaterSinWave and Waterfall get `rend` too, OnAllParticles' `ha` becomes `particles`, and Floater's `solnetec` becomes `rb2D`. There is no logic to test. It is enough that the project compiles and the textures still scroll in play mode.